The friend menu crashes while loading its layout XML when a `<Sprite>` entry omits `game_object`, `atlas` or `sprite_name`. It reads the attribute's value directly and throws a null reference. A malformed or partial entry should simply be skipped, as happens with unknown game objects, so the rest of the layout still loads.

In `LotoMenuFriend` today, the loop over `Sprite` nodes reads `Attributes["game_object"].Value`, `["atlas"].Value` and `["sprite_name"].Value` directly. The indexer returns null when an attribute is missing, so dereferencing `.Value` throws. The existing `str2 != null` and `str3 != null` checks look like they were meant to handle absence, but they never get the chance. The code also passes `str1` straight to `m_Sprites.ContainsKey`, which would throw on a null key. I'll read each attribute as null when it is absent, and require `str1` to be non-null before the dictionary lookup. The existing null checks then do the skipping they were written for. An empty `atlas` still falls back to `GetLotoAtlas(0)`'s name.

The same fix is going into `LotoMenuEvent`, which adds a small helper, and into `LotoMenuLimit`. Here I'll keep the inline conditional rather than add another helper in this class. The change stays local and the existing control flow is unchanged. A test should feed a layout that mixes a valid `Sprite` with ones missing each attribute in turn. It should confirm no exception is thrown, only the valid entry lands in `m_SpriteAssets`, and an empty atlas still resolves to the default.